In the lever-action rifle helper, the flag that records the safety-toggle input is called touchpadTapDetected. In streamlined mode it is actually set by the AX button, so the name misleads anyone reading the input handling. Rename it to describe the action it triggers. Behavior must not change.

Right now the helper reads the holding hand's input into a local boolean named touchpadTapDetected. It is set when the hand is in streamlined mode and AXButtonDown fires. In classic mode it is set on TouchpadDown with the touchpad axes within 45 degrees of up. So in one of the two branches there is no touchpad involved at all. The flag then gates the check on m_curLeverPos being Rear and m_curLeverRot being within 1 of LeverAngleRange.y. The name describes one input source, not what the input means. That is misleading, since the same flag covers a button press. I'll name it after the intent, safetyTogglePressed, so both branches read correctly.

This is a pure rename of a local. It has no effect outside the method, and the conditions, thresholds and control flow stay exactly as they are. I'm doing the same kind of cleanup elsewhere: ManualCylinderIndex's triggerDown, which isn't a trigger either, and the terse or inaccurate locals in G41MauserHandle. No tests need to change. If anything checks this, it should confirm that AX in streamlined mode and an upward touchpad press in classic mode still reach the lever-position check.